When an older draft journal entry is posted late into the actual window, the budget forecast should go stale and a new capture should reflect the posting. This should hold even when the entry hits an account that has no budget line in the scenario; today such unbudgeted postings may be left out, so a forecast can look current while missing real actuals. Capture and staleness should cover every account with actuals.

The test OlderDraftPostedInTheActualWindowStalesTheForecastAndIsCapturedAnew sets up an approved 2026 scenario with one budget line on account 11 for month 2. It has a draft entry and a posted entry, both on account 11. It captures a forecast, then posts the draft with a later posted_at_utc. Because both entries hit the budgeted account, the test only proves staleness when the late posting lands on an account the scenario already plans. I suspect SqliteBudgetForecastService builds its actuals, and probably its staleness fingerprint, by starting from budget_lines. If so, a late posting on an account with no plan would be missed and the forecast would still look current.

I want the test to exercise that path. I will add a second revenue account, 12 with code '703', and move the draft's line onto it. Account 11 keeps its budget line and the already-posted 500. The later assertions need to show that the first capture goes stale and that the new capture includes the 300 on account 12 as actual with zero plan. Then I need to look at the service's capture and stale-detection queries. They should pick up accounts that have actuals and no budget line, while leaving budgeted-only accounts as they are.